The mesh class is hard to read and fragile. Its allocations and pointer steps use bare byte counts (56, 32, shift-by-3, shift-by-1, steps of 8 and 2). `savemsh` reaches into the bounding box and mask through raw float and byte casts at fixed offsets instead of naming fields. If any of these structures changes layout, the numbers go wrong without warning. The code should state its intent in terms of the structures themselves. The `.msh` file it writes must stay exactly the same. An unneeded Windows Forms import should also go.

Right now the constructor allocates `Averages` with 56 bytes and `BoundingBox` with 32. It sizes the position buffer as `points << 3` and the mask buffer as `maskPoints << 1`. These literals only make sense if `MatrixData` is 56 bytes, `posflt` is 8 bytes (two floats), and `posbyt` is 2 bytes. In `savemsh`, `BoundingBox` is cast to `float*` and elements 4 to 7 are printed. With an 8-byte `posflt`, those are the `fx`/`fy` of entries 2 and 3. The loop reads `coordinates[0]` and `[1]` for the position and `maskBytes[0]` and `[1]` for the mask. It then advances the pointers by hand with 8 and 2 byte steps. It all works, but only by coincidence with the current struct layouts, and nothing in the code says so.

I want every size expressed through `sizeof`. So `Averages` gets `sizeof(MatrixData)`, `BoundingBox` gets `4 * sizeof(posflt)`, and the buffers get `points * sizeof(posflt)` and `maskPoints * sizeof(posbyt)`. In `savemsh` I use field access: `BoundingBox[2].fx/.fy`, `BoundingBox[3].fx/.fy`, `position->fx/fy` and `mask->m1 * 16 + mask->m0`. The pointers advance with `++`. I pass the six header values straight to `WriteLine` instead of building an object array. The odd `flag == true` comparison on `File.Exists` becomes a plain test.

The overflow guards stay as they are: `points <= 536870911u` and `maskPoints <= 2147483647u`. They still encode the 8- and 2-byte element sizes, so they remain tied to those layouts. I'll leave them and note it rather than rework the overflow handling here. When `Mask` is null, the loop still increments `mask` but never dereferences it, which matches what it does today. The format strings, the `:F3`/`:F4` precision and the 255 fallback are untouched. Sibling files carry the same unused `System.Windows.Forms` import, so I drop it there too. The `ImageBuffer` constructors also lose their redundant locals. I still need to confirm nothing in those files relies on Forms types.

A test should build a small mesh with known positions, mask values and bounding-box corners. It should call `savemsh` and compare the output text exactly with what the current code produces. The check should cover the header line, a few point lines, and the null-mask case printing 255.